Calling StopAnimation on a Block does not stop its sprite animation. The animation keeps cycling after the block is told to stop, so stopped or removed blocks still animate. StopAnimation should halt the running animation on both Block and SpecialBlock.

Today the animation starts with StartCoroutine(IEStartAnimation(blockSpriteA)) or the blockSpriteB version, picked by HasBlockType(Block.Type.NormalA). StopAnimation then calls StopCoroutine(IEStartAnimation(...)). That creates a brand-new iterator, so Unity has no running coroutine to match to it, and the original keeps going. The fix is to keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine. This also removes the branch on IsNormalAType. That branch could pick the wrong sprite if the type changed after the animation began. A null check covers the case where StopAnimation runs before any animation has started. I choose the handle over StopAllCoroutines on Block because Block probably runs other coroutines, such as fall logic, that should keep going. I still need to check that.

SpecialBlock's StopAnimation only reset isChain and isShuffle. It never stopped its coroutines, so I add StopAllCoroutines there. This assumes it owns no coroutine that must survive, which still needs a look. If the animation can be started twice, the field only keeps the latest handle, so the earlier coroutine would keep running. I should check that. A test should start an animation, call StopAnimation, and confirm the sprite no longer changes.